The ToXml serialization methods across the GeneXus.Programs classes each give their XmlWriterSettings local a different name, such as setting, ws, xwsettings, oSettings or writerSettings. Reading and comparing these near-identical methods is harder than it should be. They should share one consistent name, with unchanged behavior.

In this method, a local XmlWriterSettings named setting is built, and its OmitXmlDeclaration is set to the inverse of includeHeader. It is then passed to XmlWriter.Create together with the MemoryStream. The same pattern appears in many sibling classes, but each uses its own name for that local. One class even names the writer xwriter instead of writer. Nothing is broken; the problem is purely inconsistency. It makes diffing and reviewing these methods side by side noisier than needed. I am choosing settings because it is the plain, descriptive name, and it fits the one object being configured.

This is a rename confined to each method's locals. The flag assignment, the namespace mapping and the serializer call keep their logic. Further files probably carry the same pattern and still need a look, so the naming becomes uniform everywhere. A test should confirm that output with and without the XML declaration is unchanged.